Printing a plot pane under Mono produces nothing once Print Preview has been used on it: the preview window opens, but the following File > Print sends an empty job, so the printer gets no output. Users expect printing after a preview to work just like printing without one. The UI tests also need to cover both Print Preview and Print on the active plot pane, checking that a real print job comes out on the test machine.

Right now the print path just calls m_document.Print() once the earlier checks pass. Under Mono, showing a preview leaves the preview's controller set as the document's PrintController, and it stays there. The next Print() then renders into that controller instead of the printer, so nothing reaches the printer. Clearing up after the preview at every place it can be opened would be fragile. It is simpler to set m_document.PrintController to a new StandardPrintController just before Print(). That way each real print goes to the printer no matter what ran before, and a comment explains why the line is there.

To prove it, I'm extending the existing export-graphics test, which already activates CalCurvePane, into one that also does preview and print. It gets File.PrintPreview from the File menu, refreshes its state through ToolManager.SetToolState, and asserts that it is enabled. It then opens the PrintPreviewDialog and closes it, so the stale-controller case comes before the print. Next it clicks File.Print and accepts the "Print" dialog through its AcceptButton. On the test machine the printer is probably CUPS-PDF, which I expect writes each job to ~/PDF. So the test notes a start time one second back, polls up to 100 times at 100 ms for a file in that folder modified since then, and asserts that one exists.